Several source files carry `using` directives for namespaces they no longer reference. Examples are the GUI Table, Goals, Socialize, HUD and ActionPanel namespaces and TrainSystem.Signals. These stale imports clutter the headers, trigger IDE warnings and hide each file's real dependencies, so they should be removed across the codebase.

This file imports BoardKings.GUI.Table, BoardKings.GUI.Table.Signals, Goals, Socialize, HUD, ActionPanel and BoardKings.TrainSystem.Signals. Nothing in the body appears to use types from them any more, probably because that code moved or was refactored elsewhere. BoardKings.TrainSystem itself stays. So do Steal, Steal.Signals, Shop and Dice.Signals. I drop only the dead directives and leave the other imports and their order alone. The same sweep covers other files with unused Extensions, Communication.Signals, Reconnection, Batch, Miniquests, Orb and StringKey imports.

The risk is an imported namespace that is still needed for an extension method, an attribute or a signal type resolved only through that namespace. The compiler flags that immediately. The check is a clean build of every assembly, including mock and server-mock builds and any conditional-compilation symbols, with no new errors. There is no runtime behaviour to test.